The card design screen can save a card, but it cannot open a saved card again. When it starts, it should show the default template, and when a user picks a card it should rebuild that card's elements. Today there is no way to ask the model for the controls stored for one card, with what kind of control each one is, where it sits, whether it is a non-printable entry and its stacking order. Without that, a saved design cannot be brought back onto the canvases. The controls should come back in the order they were saved, so the rebuilt card matches what was stored.

The model class already has lookups keyed by a design id. GetControlPropertiesByID, for example, joins Design_Property to FieldType_Details and Category_Master for one control. Nothing returns the list of Design_Master rows that belong to a card. The save path in this class deletes and re-inserts Design_Master rows through AddChildControls, so those rows are the record of what is on a card. The new design screen view model calls LoadCard on the default template at startup, so it needs that list first. After that it can probably reuse GetControlPropertiesByID for each control.

I am adding one static method next to the other lookups. It selects DesignId, ControlUniqueName, Place, NonPrintEntry and Zindex from Design_Master. It joins FieldType_Master on TypeId to get TypeName, because the loader needs to know which control to build for each row. The filter is on CardId, and the rows are ordered by DesignId, which should follow save order since the save path re-inserts the rows. Most existing queries here build the SQL by joining strings. This one passes the card id as a parameter on a command from ConnectionHelper.NewSqlLiteCommand and reads the first table from ExecuteDataSet. That keeps the id typed as a long and avoids quoting it. I could have copied the string style of the method above, but a new method does not have to follow it.

There are some edge cases. A card with no saved controls should give an empty table, not fail. Because the join is inner, a Design_Master row whose TypeId has no FieldType_Master row is dropped quietly. The callers still need a look to confirm they do not expect such rows. Place and NonPrintEntry are returned raw, so the view model has to read them as it expects, which is worth checking there.

While I am in the save path, I will also drop the duplicated IEnumerable<FrameworkElement> cast in the str3 expression. That only tidies it and does not change the id list it produces. A test should save a card with a few controls, one of them non-printable, then call the lookup. It should check that only that card's rows come back, ordered by DesignId, each with the right TypeName, and that a card with nothing saved returns no rows.